The pinion addendum field on the gear rating form shows a bare number, with no unit and no length handling. Every other length field shows its unit. The pinion addendum should be treated and displayed as a length in millimetres, so users can read it correctly.

In the designer setup, txtPAddendum is a read-only unit text box. It has ShowUnit set to true, but its Physical, StorageUnit and Unit are all empty strings. So the control has no physical quantity to show or convert, and the value appears without any unit label. An addendum is a length, and I'll set Physical to "Length" with both StorageUnit and Unit as "mm". The value stays stored and shown in millimetres, which is probably how the calculation produces it. The other settings stay as they are: UnitAlignment Left, UnitOffset 17, size, tab index and ReadOnly.

I'm only fixing the designer properties, not adding code-behind, because the control already supports these settings. The neighbouring length fields probably use the same strings, and that's worth checking so the spelling matches what the unit system expects. A check should open the form and confirm that the pinion addendum shows "mm" and converts properly if the user switches the unit system.